Several doc comments on enum members in the Weldalio.Sdk namespace still carry the parenthetical "next free" (or "; next free"). This covers the chart group's click and mouse names, the security grid's key-up entry, the chart groups' other bars, and the limit-up pools' boards. The note no longer describes how those members get their values, so it misleads anyone reading or extending the enums. The comments should describe only what the names mean, without a stale claim about value assignment.

The comments in question sit above groups of enum members, and most of those members are aliases assigned to an existing value. Click, IT_Click and left_click equal mouse. Mouse, Left and UT_Common equal click. Button_Click equals click, and KeyUp is set explicitly to 11. Yet the comments still say "next free", as if these names took the next unused number. For the aliased groups that is plainly wrong. For KeyUp the comment says the key gets "next free" while the code pins it to 11. The bar enum with risk and wave and the board enum with the limit-up pool names are plain members that follow their neighbours implicitly. For those, "next free" adds nothing a reader can't see, and it reads like a leftover note about allocation.

I'm editing only the comment text and leaving every member and value as it is. The alternative would be to bring the values back in line with the comments, for example by giving KeyUp an implicit value. That would change numbers that other code and any serialized data probably depend on, so I keep the numbers and fix the prose. Each comment keeps its description of what the names mean; only the value-assignment aside goes. For the security grid line I keep "a click for the button", which is still accurate, and drop the clause about the key.

Nothing behavioural changes, so the risk is low. I still need to check the other changed files for the same "next free" wording on other enums, so the cleanup is consistent across the SDK. A test isn't strictly needed. If one exists, it should pin the values that matter here: KeyUp equals 11, Button_Click equals click, and the Click and Mouse alias groups resolve to mouse and click respectively. That way a later comment edit can't be taken as licence to renumber.